The challenge/response code in the authentication component is hard to read and review because its locals use single-letter or meaningless names such as b, obj, h, t, u, dt, k, p, x and a. Anyone checking the challenge id selection, the timeout watcher or the response verification has to decode what each variable holds before they can reason about the logic. Please give these variables names that say what they hold, so the flow can be read at a glance. Behaviour, public members and message formats must stay exactly the same.

Three methods in this class carry the unclear names. CreateChallengeMessage draws a random byte into b, loops while Processes already contains it, and then uses it as the Id of the ChallengeMessage. The timeout setup builds a WaitCallback whose parameter is called obj and is cast to byte at every use, and it queues that callback in a loop counted by h. The response handler pulls the Processes entry into t, projects the user and challenge into an anonymous object u, decodes a timestamp into dt, and then assembles k, p, x, a and h to compute and compare a hash. None of these names say what they hold, so a reviewer has to keep a mental table while reading.

The need is purely about legibility. Nothing here misbehaves because of the names, but this code sits on an authentication path and people will keep reading it, so each local should describe its contents. I am renaming them in place and changing nothing else: no restructuring, no extracted helpers, no change to the order of operations. A larger cleanup, for example replacing the Tuple in Processes with a named type or removing the repeated (byte) casts in the timeout callback, would be tempting, but it would mix behavioural risk into a change that should carry none. Renaming keeps the review trivial.

For the names I follow the comments that already sit next to each block. The random byte becomes id, since it becomes ChallengeMessage.Id. The callback parameter becomes challengeId, since QueueUserWorkItem passes the id through as its state. The retry counter becomes attempt. In the response handler, t becomes entry, u becomes pending, and dt becomes issuedAt, because the comment says the value is the tick count stored by GetChallenge. The remaining buffers and values take their names from what they are: response, saltedPasswordHash, hashInput, hashAlgorithm, and expected for the computed hash.

There are scoping pitfalls to check. The response handler already declares a local id from responseMessage.Id, so none of the new names may collide with it. That is why the Processes entry becomes entry and not something id-based. In CreateChallengeMessage, the new id is local to that method and does not clash with anything else there. The timeout method refers to an id that it passes to QueueUserWorkItem, so the lambda parameter has to be named differently from it. challengeId avoids shadowing and keeps the capture unambiguous. I also need to make sure the old h in the response handler and the loop h in the timeout method are renamed independently, since they mean different things.

Everything else stays as it is. The loop condition in CreateChallengeMessage, the 0xff bound, the 5-minute check, the offset 16 read, the StatusMessage constructions and the catch block keep their exact logic. Only identifiers inside expressions change. Comments stay as written because they already describe the behaviour, and they read better against the new names. No other file should need edits, since every renamed symbol is a local or a lambda parameter. A quick search for the old names within these methods will confirm nothing is left behind.

Since there is no behaviour change, tests do not need new expectations. The existing authentication tests should pass unchanged. Useful coverage includes the challenge id never being InvalidId or a duplicate of an active process, a null Processes entry producing Failure | Timeout, a stale challenge producing Failure | Timeout, and a matching or mismatching response producing Success or Failure. If those cases are not already covered, adding them now is cheap, and it would catch any slip in the rename.